The UI panel click action tests the mouse against the panel as if every canvas were Screen Space Overlay. On a Screen Space Camera or World Space canvas it reads the wrong spot, so clicks on the panel are missed or land where nothing is. Clicks should be detected where the panel actually appears on screen, whatever the canvas mode.

Right now the panel action calls RectTransformUtility.ScreenPointToLocalPointInRectangle with a null camera, and its own comment admits that only suits overlay canvases. With a null camera, Unity treats the rect's world position as pixels. A panel under a camera canvas therefore gets a local mouse position that has nothing to do with where its camera draws it, and rect.Contains then gives the wrong answer. The fix is to find the parent Canvas with GetComponentInParent. I pass its worldCamera only when renderMode isn't ScreenSpaceOverlay, and otherwise pass null. Null is also the fallback when no canvas is found, so overlay panels and panels with no canvas behave as before. Passing worldCamera for every mode would be wrong, because an overlay canvas may still have one assigned.

The two button actions make the same null-camera call through RectangleContainsScreenPoint, so they get the same lookup. A test should put a small rect under a Screen Space Camera canvas, 10 units in front of the camera. It should check that a mouse at the screen centre hits it and that a mouse at the origin does not.